The two main menu items on MainForm8 do nothing when clicked. Their handlers, HandleMainAction and HandleSecondaryAction, exist but never run, so users cannot reach the main or secondary workflows from the menu. Clicking each item should run its handler.

HandleMainAction and HandleSecondaryAction have the right (sender As Object, e As EventArgs) signature. Nothing wires them to an event, though. They carry no Handles clause, so VB never subscribes them, and the clicks on mnuItem1 and mnuItem2 go nowhere. Many forms in the project have the same gap, where a Click or Tick handler is written but never attached. The fix is consistent across them. I add a Handles clause on the method rather than an AddHandler call in the designer or the constructor, because that keeps the wiring next to the handler. It also matches how openFileDialog1_FileOk is already wired elsewhere.

Handles only compiles if mnuItem1 and mnuItem2 are declared WithEvents in the partial designer class, which I still need to check. I also need to check that no AddHandler call already attaches these methods, or each click would run the handler twice. A test should click each menu item once and confirm its handler runs exactly once.